Each test start always opens a fresh, randomly named temporary data folder, so a test cannot quit the game and relaunch it on the same save. We need a way to start again on an earlier start's data folder, so that tests can check saving and loading across a restart.

Right now `Start` sets `data` in its field initializer to a new temporary path built from a fresh Guid. The constructor points GAME_DATA_DIR there, sets GAME_SERVER, and runs `play.Start()`. Every start therefore begins on an empty folder, and there is no way to hand it the folder an earlier start wrote to. A test that wants to check that gold, items or settings survive a reload has nothing to reopen.

I'll add an optional `data` parameter after `server`, defaulting to null, so existing callers stay unchanged. The constructor assigns the field: either the given path or a new Guid-named temp path. Then GAME_DATA_DIR uses `this.data`. The field stays readonly, so a test can pass `first.data` to a second `Start`. Because the parameter has the same name as the field, every use of the field inside the constructor has to write `this.data`. A doc comment should say that a start given an earlier folder carries on from its save. A test should pin down that a second start on the same folder comes up in the saved state, not in a fresh one.